The editor tests have no coverage for job 9.7: excluding a document from its certificate in the PD window after the user confirms. The test should check that the document itself is kept, loses only its certificate link, and keeps its number.

The test class covers jobs 5 to 9 through `DocumentJobs`. It opens forms, answers dialogs, and reads rows back through stored procedures. Nothing yet exercises `Exclude` on `FrmMDI_PD`. That is a risky operation: a bug there could delete the document row instead of only detaching it from its certificate. I plan to add a test near the other 9.x cases. It registers a certificate, creates a document `a` under it, opens the PD form through `MDI.MDIForm.PD`, and calls `frm.Exclude()` while answering Yes to the confirmation.

The test should pin three things. First, exactly one message is raised, the confirmation. Second, reading the document through `SPR_CONFIRM_SELECT_BY_ID` with `@PD_ID` still returns a row, and its `SPR_ID` is DBNull. Third, `N_GTD` is still "А-1", which I assume is the number the `Document` helper assigns; I need to check that. I take row 0 on purpose, so a deleted document fails the test. Whether `Exclude` picks the current row without an explicit selection also needs a look.